The purchase tests (the suit charge, the diamond and gold packs, the VIP page) fake the billing SDK's success callback by calling LSharpInterface.PlayCallBack directly. That ties the test project to the LSharpDLL assembly and skips the route the real SDK uses, which is a PlayCallBack message sent to the CSharpRoot object. The callback should reach the game the same way the SDK delivers it. Then the tests cover the real receiving path and no longer reference LSharpDLL. Each test should still check the same outcome: the limited shop entry, the gold, and the VIP level.

Right now this test file imports LSharpDLL only to call LSharpInterface.PlayCallBack with a product id, such as "Suit_Charge", "Diamond_60", "Gold_300" or "Vip_1". The doc comment on the runner helper says the test "can send the billing SDK's success callback (LSharpInterface.PlayCallBack)". A call like that goes straight into a static entry point. It never touches the GameObject the SDK actually addresses, so a break in how CSharpRoot receives the message would go unnoticed. It also keeps a reference to that assembly that the tests otherwise don't need.

I'll put a small helper, SdkMessage.Send, in the test support code. It takes a message name and an argument and delivers them the way the SDK does, as the message PlayCallBack to the object CSharpRoot. The call sites become SdkMessage.Send("PlayCallBack", id). I keep the message name as a parameter rather than writing a PlayCallBack-only wrapper, so other SDK messages can go through the same path later. I'll reword the summary comment to describe the message and its target, and drop the using LSharpDLL line.

The helper needs a look on its side. It probably has to find CSharpRoot in the loaded scene and fail loudly if that object is missing. Otherwise a test might pass only because nothing received the call. The assertions after each send are synchronous: Assert.Equal("1025,", role.GetAstrictshop()), the gold total of 900 after the three-pass loop, and the VIP level going from 0 to 1. So delivery has to reach the handler within the same call, not a frame later. If it doesn't, I'd need a runner.Frames(1) before checking.

Alongside this, Player.Runner.Start is being changed. Here and in another test file, Assert.True(runner.Start()) becomes a bare runner.Start(), so its return value is no longer asserted. Probably it now reports failure in some other way; that still needs checking where the runner is defined. Some tests in other files are removed as well. The tests that matter are the existing purchase ones. Each should still show that nothing changes before the callback, the expected change right after it, and the saved values (for example Info(dir).vip equal to 1) once the save's queued writes have been run out.